The test driver in Program looks up the second camera by name on every frame of its run loop to see whether it has been switched on, and it keeps a separate local reference from setup only for the final printout. That is wasteful, and it is fragile: if a scene script renames or replaces an object called "Camera2", the per-frame check breaks or reports the wrong thing. I want the driver to track the one Camera2 it created, for both the per-frame "switches to Camera2" message and the final "Camera2 on" line, with unchanged output.

Right now Main creates both cameras through the Camera helper and keeps the returned GameObjects in locals camera1 and camera2. camera1 is never used. camera2 is only read at the very end, where its Camera component's enabled flag is printed. Meanwhile the per-frame loop calls GameObject.Find("Camera2").GetComponent<Camera>() twice per iteration: once to compare against the static bool s_Camera2, and once to store the new state. So the same component is resolved two different ways across the file.

I'll make s_Camera2 a static Camera field, filled in Main from the helper's result with a single GetComponent call, and rename the remembered bool to s_Camera2On. The loop then compares s_Camera2.enabled with s_Camera2On, prints "  switches to Camera2" when they differ, and updates s_Camera2On. The final line reads s_Camera2.enabled directly. The unused camera1 local goes away; the Camera("Camera1", true) call still has to run for its side effect. Caching the GameObject and calling GetComponent each frame would also work, but holding the component itself is simpler, and nothing here needs the GameObject. Keeping the Find lookups and only caching in the final line would leave the name-based fragility in the loop.

One subtlety: the bool field starts false, as before, and camera2 is created disabled, so the first iteration prints nothing, same as now. If a scene script destroyed Camera2, the cached reference would behave differently from a failed Find, but probably no script does that; it's worth checking. A test should confirm the console transcript is byte-identical: the same "switches to Camera2" lines at the same times and the same final "Camera2 on" value.